The theme colours that the StylesheetLoader component writes out for primary, secondary and tertiary do not always show up. When another stylesheet also sets --bs-primary, --bs-secondary or --bs-tertiary, that value can win, and the configured brand colour is ignored. The colours picked in configuration should take priority over those other definitions so the theme looks the same whatever stylesheets load with it.

StylesheetLoader builds a style element for each configured colour. For the primary, secondary and tertiary blocks it writes the shade variables and their contrast values. It then writes the Bootstrap variable (--bs-primary, --bs-secondary or --bs-tertiary) using colorShades["400"], or color.Value when that shade is null or empty. Each of those declarations ends with a plain semicolon. So whether the configured colour applies depends on cascade order and specificity. Another rule for the same custom property, probably from a Bootstrap or theme stylesheet that loads later or matches more specifically, can override it.

The smallest fix is to add !important to those three Bootstrap variable declarations, in the markup string right after the value and before the closing semicolon. I am leaving the shade and contrast variables as they are. Those are our own custom names, while the --bs-* variables are the ones other sheets compete for. Reordering how stylesheets load or raising selector specificity would mean changing code outside this component, and the outcome would still be fragile. The same edit is needed in all three blocks, and the sequence numbers stay the same. A test should render the component with each colour configured and check that the style output contains "--bs-primary: <value> !important;", and the same for secondary and tertiary. It should also cover the fallback to color.Value when the 400 shade is empty.